In the code that fills the drop-down lists of the registration dialog, the array produced by splitting the drop-down items string is named `Countries`. It actually holds every list in order: countries, states, provinces, reseller types and device counts. Readers are misled into thinking only countries live there, and lines like `m_strItemsInfo_States = Countries[1]` look like bugs. The local should be renamed to describe what it holds. Behaviour must stay exactly the same.

Right now `strDropDownBoxesItems` is split on '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`. The resulting array is then read by position. Index 0 goes to `m_strItemsInfo_Countries`, 1 to `m_strItemsInfo_States`, 2 to Provinces, 3 to ResellerTypes and 4 to NumberOfDevices. Each read is guarded by a `Length` check, so a missing list leaves that dialog field unchanged. Naming the whole array `Countries` is simply wrong, and it makes the index-1-to-States assignment look like a copy-paste error. I'm renaming the local to `DropDownLists`, which names what it really is: the ordered set of drop-down lists. I considered splitting the array into named locals per slot. That would add more code without adding clarity, because the comments above already document the positional layout. This mirrors a similar cleanup elsewhere, where `dialogMaint` becomes plain `dialog`.

The rename is purely local, so nothing outside this block needs to change. Every use sits inside the try block shown here. The split options, the `Length > n` bounds and the index-to-field mapping all stay identical. So does the documented quirk that a blank line is dropped and shifts later lists up, as in "A\r\n\r\nB" putting B into States. A test should check exactly that. Five lines should fill all five fields in order. Fewer lines should leave the later fields at their prior values. An empty line between entries should shift the mapping as the comment describes.